Item tooltips break for players whose system locale writes decimals with a comma instead of a period, as in many European locales. The ability display multipliers are stored as interface text such as "0.1". When the tooltip parses them, it uses the machine's current culture. Depending on the locale, that either throws and the tooltip never shows, or it silently gives the wrong multiplier. The rates should parse the same way on every machine, so ability, enhancement, polishing and option values show correctly whatever the player's regional settings are.

Every place in the tooltip code that shows an item ability reads a per-ability rate. It does this by fetching interface text at EINTERFACE_TEXT.ABILITY_RATE_BEGIN + idx and passing it to Convert.ToSingle with no format provider. That overload uses the current thread culture. The comment above the first use already says the text must parse as a number in the current culture or it throws. On a culture whose decimal separator is a comma, a string like "0.1" either fails to parse or is misread. The group-separator handling there may turn "0.1" into 1 rather than throwing. Either result is wrong: a crash while building the tooltip, or values scaled by the wrong factor, for example a raw 15 showing as 15 instead of 1.5.

The rate strings are data authored once and shipped to everyone, so the right fix is to parse them in a fixed culture. I'll pass CultureInfo.InvariantCulture to each Convert.ToSingle call. That matches how the data is almost certainly written, with a period as the decimal point. I could instead change the thread culture globally at startup, but that would also change how numbers are formatted for the player through AppendFormat. Those display strings should probably stay localized, so I'll keep the change narrow to parsing. Moving the rate lookup into a shared helper would cut the repetition. That is a bigger refactor than needed for now, and the explicit provider at each call site keeps behavior plain. I'm fully qualifying System.Globalization.CultureInfo so I don't have to check or change the file's using directives.

There are several call sites: the base ability section, the enhance section, the polishing section, the option section, and the all-ability summary. All of them must change together, or the bug just moves to a different tooltip block. I'll also update the comment so it says invariant culture instead of current culture. Other code in the project may parse interface text numerically the same way. That still needs a look, but it's outside this class.

A test should run the tooltip construction with the thread culture set to a comma-decimal locale, such as de-DE or fr-FR. It should assert that no exception is thrown and that a raw ability of 15 with a rate text of "0.1" shows as 1.5. The same check under en-US should give the same multiplier.